Printing the screen gets slow when the scene holds many active objects, because labelling each object rescans every active object. The output should stay exactly the same, including the name#N labels that Find accepts, but the listing should cost roughly one pass.

Today Screen walks every shown object and calls Label for it. Label calls Named(g.name), which filters all of Host.Active() by name, sorts launchers last, builds a list and takes IndexOf. So each line costs a full pass over the active objects, and the whole screen grows quadratically with object count. I want to keep Label's numbering identical, because the label is how a user names the object back to Find. Find resolves name#N through Named(...).ElementAtOrDefault(n - 1).

I'll build the labels once inside Screen. I take Host.Active(), order it the same way with launchers last, group it by name, and number each group from 1. The first of a name gets the bare name and later ones get #i. OrderBy is stable and GroupBy keeps source order within a group, so the order inside each group matches what Named produces. Launchers stay in the grouping even though Screen does not print them, so numbering still counts past them exactly as Find does. I'll keep Label as a local function over the dictionary so the loop body stays as it is. I then drop the static Label, after checking that nothing else calls it. A test should give several same-named objects, one of them a launcher, and check that each printed label resolves back to that object through Find.